Several identifiers in the InstallInfoGenerator code are misspelled, among them GACInsatll, GACUnInsatll, InsatllLocation, RepalceInstallInfoXMLFile, CurrentFrameworkWrirte and the SQL CE "insatlled" fields. They make the code harder to read and search. Correct the spellings throughout without changing any behaviour.

In this file the GAC handling dispatches on GACStatus. "install" calls GACInsatll and then registers the 4.0 build only when Framework40 reports a path. "uninstall" calls GACUnInsatll, which runs Framework40 itself. "reinstall" calls uninstall before install. The only problem is spelling. I rename the two private helpers to GACInstall and GACUnInstall and update each call site in all three branches. The order stays the same, uninstall before install on reinstall, because that is what guarantees the GAC entry starts out empty.

Other files carry the same kind of typo, so I fix them in the same pass. That covers InsatllLocation, RepalceInstallInfoXMLFile, CurrentFrameworkWrirte, blnStaus, verionsInstalled, the isSQL*CEinsatlledpath fields, and the "finf" comment. The comment on the SQL CE fields says XMLParse relies on the "insatlled" names. I need to check whether anything reaches those fields by name, for example through reflection, before I rename them and drop that comment. A build covers the compile-time references. A run with each GACStatus value, plus a comparison of the produced InstallInfo.xml, should show that output is unchanged.